When the game-services auth call fails, the login popup only logs the error and leaves the player on whatever screen they were on, with no way forward. Separately, the account-conflict screen breaks if a conflicting player's inventory lacks the coins or gems item. Failure should return the player to the login view, and missing currency should show zero.

In GameServicesAuthRpcFailed the handler just calls LogError with the failure text and returns. The popup's mode is never reset, so the player stays on whatever screen the popup was showing when the request failed, probably with nothing to press. I want it to call SetUIMode(UIMode.Login) after logging so the player can retry. It still needs a look whether any other state (pending flags, spinners) is tied to the mode change, but switching mode is the least intrusive fix and fits how the class already drives its screens.

In the conflict-resolution layout, CoinsValue and GemsValue read FirstOrDefault on Inventory.Item with Id 4 and Id 1, then take .Quantity. If the item is absent, FirstOrDefault gives null and the .Quantity access throws, so the comparison screen never fills in. Rather than adding null checks, I filter with Where, project to Quantity with Select, and then take FirstOrDefault, so a missing item yields the default quantity. A test should cover a conflicting player whose inventory lacks either id, and a failed auth RPC ending in Login mode.